In PageSpeakViewModel, three loops name their variable just `c`. One is in the selected-question setter, one is where questions are built from project segments at load, and one is in the release loop. The same one-letter name stands for a Question in one loop and a Segment in the others. That makes these blocks harder to read and review, especially the long loop that builds questions and wires up audio callbacks. The loop variables should have descriptive names that match what they hold. The change is a readability cleanup only, with no change in behaviour.

There are three foreach loops here. The selectedQuestion setter walks `questions` and uses `c` for each Question. It clears IsSelected and detaches and hides the engine on every question that is not the selected one, and it marks the selected one as selected. The load code walks `project.Segments`, again with `c`, but now `c` is a Segment. It creates the WPFEffects.Engine, loads the layout, resolves the "../"-relative audio path for "webcam" segments, builds Question objects and subscribes to AudioTimeline.OnGraphCompleted. The release loop walks `segments` with `c` once more and calls Engine.Release when Engine is not null.

The trouble is only naming. The load loop is long and makes a Question out of `c`, so a reader has to keep working out whether `c` is the segment or the question. I'll rename the variable to `question` in the setter and to `segment` in the two Segment loops. The names then match the declared element types and the collections they come from.

Before renaming I need to check for shadowing. In the load loop, a lambda is attached to OnGraphCompleted and it uses locals such as `isQuestion`. C# does not allow a local named `segment` or `question` in an enclosing scope to clash with the loop variable. So I'll check the rest of each method body, including code below the visible part of the lambda, for any existing local or lambda parameter with those names. If one exists, the compiler will say so, and I'd pick a different name. I'll also check that no field or property called `segment` or `question` gets silently shadowed. A field with that name would still compile, but unqualified uses inside the loop would change what they refer to. Nothing in the lines I'm editing reads such a member, but the lambda body needs a look. Closure capture does not change: the lambda captures the loop variable whatever it is called, and C# foreach variables are per-iteration, so the behaviour stays as it is.

I'll do the rename by hand, not with a bulk find-and-replace on `c`, so that nothing like `c.` inside other identifiers or strings gets touched. The comments next to these loops talk about segments and engines in general terms and do not mention `c`, so they can stay as they are. Nothing outside this file refers to loop locals, so no other file needs to change.

For testing, a clean build is the main check, since a shadowing clash would be a compile error. Existing behaviour should hold. Selecting a question should still detach and hide every other question's engine and leave only the selected one marked. Load should still give an Engine only to segments with a SegmentType and create questions only for "webcam" segments. Release should still skip segments whose Engine is null.